When the avatar backend response carries no avatar parts data, the cache item provider hands back an item whose data is null, even though it stores an empty parts object. Callers should always receive non-null avatar data, empty when the server sends none, so they need no null checks.

Right now the provider converts the response with ToAllAvatarPartsData, and that can yield null. When IsNewer(metadata, item) holds, the save path already swaps null for a new AllAvatarPartsData, so storage never sees null. The returned item, though, holds the raw just-fetched value, and the comment even admits it "may be null". Storage and the returned value therefore disagree, and a consumer can hit a null reference.

I'll coalesce to an empty AllAvatarPartsData at the point where the conversion result is assigned, so every later use gets the same non-null object. I prefer that to adding null guards in consumers. The save call's own coalesce then does nothing, but I can leave it. I'll update the comment too. A test should give a response with null Data, or data that converts to null, and check that the returned item's data is an empty, non-null AllAvatarPartsData whether or not the server copy is newer.